The command-type enumeration currently stops at Constraint, so callers cannot name the box variants (by two corners, by center, by base line and height), the arc variants, or the three-point circle. Callers also spell the round command "Fillet". Both should resolve to valid command types, so these operations can be dispatched and identified.

The enum in OblaLio.Commands ends at Constraint = 16. It has a Round member, whose value I won't restate here, but there are no members for the newer sketch operations. Callers that need box-by-two-points, box-by-center, box-by-base-line-and-height, arc-by-center-and-ends, arc-through-two-points-with-tangent or three-point-circle have nothing to refer to. Callers that say "Fillet" for the round command find no such name. I'll append the six new members with explicit values 17 through 22, keeping every existing value untouched so any stored or serialized numbers stay stable.

For Fillet I'll add an alias equal to Round rather than a new distinct value. That keeps one underlying command. It is the same approach as the Match = Exact alias going into the validation enum. The catch with aliases is that Enum.ToString or GetName on the shared value may return either name, and a switch can't carry both labels. Any switch statements or name-based lookups over this enum still need a look, and the new members probably need handlers. A test should pin down that Fillet equals Round, that 17–22 map to the new names, and that Constraint remains 16.